The results tests drive the results screen by faking what a race hands over: they build session data by hand and then call RaceFinished. We want them to run a real Monaco race from the main menu, either played PERFECT at every checkpoint or with no card played, and check the results that come out. That way the tests cover the actual flow players go through and not a staged copy of it.

Two test classes already reach a race by the same four taps: the rally button, the track card in the selection grid, the best-time button, and the confirm on the warning message. One of them hardcodes grid slot 01. The other builds the slot from the track value. That class also keeps a private PlayAt helper, which steps one frame at a time until the car's progress is inside the next checkpoint's window for the wanted timing. It then presses a key. The results tests now need both of these, so I'm moving them into the shared base class as protected members rather than copying them a third time. StartRace takes a TrackType and derives the slot with ((int)track + 1).ToString("00"), which gives 01 for Monaco, so the Monaco caller keeps its behaviour. It returns the confirm tap's output so that caller can still return it.

PlayAt checks both the current progress and a one-frame extrapolation, 2*now − last. That way the key press doesn't land just as the car leaves the window. Its loop has no exit, so if the car never reaches the timing the test hangs instead of failing. I'm leaving that as it is. The callers then lose their own copies of these steps, and the perfect-race test should check for gold, the card, and the XP.